In the main VoiceTalk window, the recording controls do not work yet. Record Line, Master Record, Pause, Resume, Stop, Stop and Playback, Playback and Speech Analyser need to do their jobs, and the speech analyser button should appear once a session is running. Master record should capture every busy line of the session in one go, allow pausing and resuming, and on stop save each line's recording in the session folder and list it for playback. The speech analyser should show the live speaker level and be easy to switch off again. Without this, a session cannot be recorded from the main window.

The main window already enables `MasterRecordMenu` and shows `btnRecordLine` and `btnMasterRecord` when a session starts. The speech analyser button is not made visible there, so it has to be added. Menu items such as `PauseMenu`, `StopMenu`, `StopAndPlaybackMenu`, `StopAndPlaybackLineMenu` and `SpeechAnaliserMenu` need click handlers. The status timer already calls `frmTalkVoiceAnalysisServer.AddToBuffer` with the speaker level whenever `isVoiceAnalyserInit` is true. The analyser only needs to be opened and that flag set. The timer side can stay as it is.

For master record, I considered driving the per-line checkboxes on the `RecordVoice` form. I decided against it because that ties master recording to a window the user may never have opened. Instead I loop over all `TotalLines` and ask `MainForm.VaxSIPUserAgentOCX.IsLineBusy` for each one. For each busy line I call `MainForm.Reset` first, so that anything left in the line's buffer does not end up in the new recording. Then I start recording with `MainForm.StartRecord(LineNo, True)`. A line goes into a private list only if that call reports success. Pause, resume and stop then act on exactly that list, not on whatever lines happen to be busy later. `Common.isRecording` becomes true only when at least one line started. If nothing is busy, Pause, Stop and Stop and Playback stay disabled, and Resume always starts out disabled.

Pause and resume switch recording off and on again for the listed lines and swap which of the two menu items is enabled. Each handler exits early when `isRecording` is false, so a stray click does nothing. Stop first ends recording on each line. It then saves the line as `ProjectName_LineN(stamp)`, where N is the line number counted from 1 and the timestamp is taken once so that all lines from one take share it. Only if `MainForm.SaveRecording` succeeds does it add a row to `RecordingsListForPlayback`. That row holds the current row count as its index, the zero-based line number and the file name. Afterwards Pause, Resume, Stop and Stop and Playback are disabled. Stop and Playback simply runs Stop and then opens `frmPlayBack`. The Playback button and `StopAndPlaybackLineMenu` just open the playback window, and Record Line opens `RecordVoice`.

Adding rows only works if the playback table exists. `Common.RecordingsListForPlayback` has to create itself on first use, with the `RecordingIndex`, `LineNo` and `RecordingFileName` columns that the recorder fills and playback reads. Otherwise the first save would fail on a missing table.

For the speech analyser, the menu item and button only reveal `chkSpeech` and tick it. The checkbox's change handler shows or hides `frmTalkVoiceAnalysisServer` and sets `isVoiceAnalyserInit` to match. That keeps one place that decides whether the analyser is open and being fed, and unticking the box stops the feeding as well.

Tests should dial lines 0 and 2 and play a tone into them, then run master record and check that `isRecording` is true. After stopping, `isRecording` should be false and the playback table should list exactly lines 0 and 2, with files that contain the tone. Separate tests should cover the recorder window's per-line save, a save with no name, recording on a free line, and the reset button. Because the program keeps its default form instances alive, the test helpers probably need to dispose of them between tests so that each test starts with new windows.